In the Serialize method that writes DataBindingFormat, FilePath and CsvDelimeter as XML attributes, the local boolean that decides whether every property is written is just called `flag`. Anyone reading the three long conditions has to trace back up the method to learn what it means. Related Serialize methods in other controls use names like `flag` or `dssr` for the same idea. The wish is a descriptive, consistent name for this "write every property" switch, so the selection logic can be read at a glance. Serialization output must stay exactly the same.

Today the method sets `flag` to false. It reads `defaultValuePropertyList` out of `propsDictionary["DefaultValueAttribute"]` when a dictionary is passed. It sets `flag` to true only when `serializeSelected` is on, the list is non-null, and the list contains "DefaultValueAttribute". After that, each of DataBindingFormat, FilePath and CsvDelimeter is written when any of these holds: there is no dictionary or no list, `flag` is set, the property is listed and selection is on, or the property is unlisted and selection is off. So `flag` means "the whole object is selected, skip the per-property checks", and its name says none of that.

I will rename it to `isAllPropsSerializable` and keep every condition the same. The same rename is being made in the sibling Serialize methods, including one whose comment already explains the bypass. Using one name everywhere lets a reader match the pattern across controls. I am not pulling the repeated condition into a helper. That would be a larger change touching several files with slightly different shapes. One of them uses an early return when the type name is listed and selection is off, and this method does not. The goal here is readability with zero behaviour risk, and a pure rename meets it.

The edge cases to keep intact are all three: a null dictionary, a dictionary that has no "DefaultValueAttribute" entry, and the selected/unselected combinations. The rename does not touch the expressions, so these stay as they are. A test should serialize with a null dictionary, with the marker listed and selection on, with one property listed under each selection mode, and with the list missing. It should then compare the emitted attributes against the output from before the rename, confirming the result is identical byte for byte.